The Dapper type handler for DateTime does not round-trip. It stores values as seconds since 1970-01-01, but reading them back parses the value as date text, which fails or gives wrong dates for numeric columns. Reads should decode the stored seconds, whatever the current culture is.

The handler's Parse calls DateTime.Parse(value.ToString()). The task says SetValue stores seconds counted from 1970-01-01. So the column holds a number, and a number's text form is not a date string. DateTime.Parse will probably throw, or produce something unrelated. The cause is an asymmetry: the write path converts to seconds and the read path never converts back. I will make Parse build the 1970-01-01 epoch and add the value as seconds. I'll use Convert.ToDouble with CultureInfo.InvariantCulture, because the provider may return a long, a double or a decimal. If it comes back as a string, the decimal separator must not depend on the thread culture, hence the new System.Globalization import.

The epoch I construct has an unspecified DateTimeKind. I still need to check that SetValue computes its seconds from the same kind of base. Otherwise UTC and local time can drift apart. A DBNull value will still fail in Convert.ToDouble, a null value reads back as the 1970-01-01 epoch, and fractional seconds now survive the read. A test should round-trip a known DateTime through SetValue and Parse and get the same value back, including under a culture that uses a comma as the decimal separator. I'll update the doc summary to describe the seconds conversion.